When a robot calls update-or-create by key for a parameter key that doesn't exist yet, the parameter is created with an empty value and the value it supplied is lost. A new key should keep the supplied value, checked and stored according to its type, exactly as an update would.

Today the branch where `db.FindAsync<RpaParameter>` returns null inserts a new `RpaParameter` with the description, key, a type falling back to `DataType.Text`, and a hard-coded empty `Value`. The comment even says the supplied value is not written. So a robot's first call with a new key silently stores "", and only a second call would put the real value in. I won't assign `value` straight to `Value`, because that skips whatever type checking and encoding the type needs, credentials for example. Instead I run the freshly built entity through `_baseService.SetValueToDataAsync(..., value)` before `db.Insert`. That is probably the same path the update branch relies on. I keep `Value = ""` as the starting state for that helper.

No access check is needed, since the parameter has no access group yet. I'll rewrite the comment to match. Because the helper is awaited now, a value that fails validation for its type should make the create fail instead of inserting. I still need to check how the helper reports that. A test should call `UpdateOrCreateByKeyAsync` on a key that doesn't exist, then read it back with `GetValueByKey` and expect the supplied text.